The goal, planning and related enums label their members with one attribute, while other parts of the Achieve codebase are moving to a different shared label attribute. Mixing the two means any code that reads member labels has to handle both, and the domain enums stay tied to the old attribute. Every label should come from the single shared attribute, with the exact same label text and numeric values as today. The goal planning area also lacks enums to describe how a metric's entries add up, what one tracking entry records, and which want/have quadrant a motivation falls in.

Today every labelled member in the DGP enums carries a DisplayText attribute: ActionTrackVariable, AutoContributionTargetIncreaseFrom, DreamGoalStatus, GoalActionTrackingStyle, GoalActionType, GoalObstacleType, GoalResourceType, GoalRewardFrequency, GoalRewardType, ImprovementOpportunityStatus, MetricScheduleStatus and the ByWeekday member of the scheduling enum. The CRM enums and TeamRoleType are switching to FieldName, and the new PTA enums use FieldName from the start. If DGP alone keeps DisplayText, whatever reflects labels off enums would need two code paths. I want a single attribute everywhere.

The approach is a mechanical swap, DisplayText to FieldName, keeping each string character for character. I am not renaming members or tidying labels along the way. GoalRewardType.GoalCompletion is labelled "GoalCompletion" with no space, and its doc comment calls that out; I keep it, because stored or matched text may depend on it and changing it here would be a separate decision. I also leave out-of-order values alone: GoalObstacleType lists LimitingBelief = 10 before External = 8, and those numbers are probably persisted, so nothing moves. Members that have no attribute now, such as None, Default and Automatic next to ByWeekday, stay unattributed; I should check that the label lookup still falls back to the member name for them in the same way it does now.

One alternative is to keep DisplayText and make it inherit from FieldName, or treat the two as aliases. That leaves two names for the same idea and keeps the old dependency. The CRM file and the Achieve file with TeamRoleType are already switching outright, and that file also drops its Dalriza.Data and Dalriza.Data.SQL usings. So a clean switch is the consistent choice. I still need to confirm that FieldName resolves inside Dalriza.Achieve.DGP without a new using, and find any code that reads DisplayText from these enums so it moves in step.

While I am in this file I am adding the three missing enums. MetricType describes how a metric's entries add up: Total = 0, Instance = 1, Cumulative = 2. MetricTrackingEntryType describes what one entry records: NewTotal = 0, Instance = 1, Cumulative = 2, and Reset = 3, which starts the count again. MotivationType has four quadrants: WantAndDontHave = 0, WantAndHave = 1, DontWantAndHave = 2, DontWantAndDontHave = 3. The shared numbers in the first two are deliberate, so Instance and Cumulative match across types. The MotivationType labels contain apostrophes ("Don't Want and Have"), so anything that escapes or splits label text should be checked against them.

Other places need attention too. Every remaining DisplayText use in the project should move, or it has to be clear the old attribute is still supported during the transition. Any mapping between GoalActionTrackingStyle and the new metric enums is outside this change, and I should not hint that one exists.

A test should iterate the members of each DGP enum by reflection and check that each label read through FieldName matches the old text exactly. That includes "GoalCompletion" with no space, and the unattributed members should keep their fallback behaviour. It should pin the numeric values, including LimitingBelief = 10 and External = 8. For the new enums it should check each member's value and label, apostrophes included, so a later cleanup cannot drift them silently.